Ages computed by GetCurrentAgeFromBirthday come out one year too high once the birthday has passed. For example, someone born 10/5/380 shows as 21 on 10/5/400 instead of 20. Every character's displayed age should match the normal calendar meaning of age.

Right now GetCurrentAgeFromBirthday takes CurrentYear minus the birth year and then adds one when the birthday has been reached this year. The check for that is calcMonth above zero, or the same month with calcDay at zero or more. The doc comment even records the wrong result, 20 + 1 = 21. The year difference already counts completed years once the birthday has passed, so the extra increment overshoots. The correct adjustment goes the other way: subtract one only while this year's birthday is still ahead, meaning calcMonth below zero, or the same month with calcDay below zero.

I'm flipping the condition to be the exact complement and changing the increment to a decrement. I'm not adding a blanket minus one, because that would break the already-reached case. The comment gets rewritten with both examples. Any caller that quietly compensated for the old off-by-one probably needs a look.

Tests should pin down:
- birthday exactly today gives the plain year difference
- one day before the birthday gives one less
- an earlier birth month gives the full difference
- a later birth month gives one less